The element-building code in the mapping enumerators wraps every lazily built child sequence (the seqNN_join and seqNN_map objects) in an explicit cast to System.Collections.IEnumerable before passing it to CreateElement. These casts add noise to long lines and hide the real arguments. The cleanup should drop them across the mapping files while keeping the produced XML exactly the same. That means the same elements, the same order and the same lazy reading of the source.

In this enumerator, state 1 builds H1 from a new MappingMapTo312.seq46_join over the closure values. The next step builds H2 from a new seq47_join over the current F-node and the cached var11 sequence. Each one is cast to System.Collections.IEnumerable before it reaches Dalnezo.Functions.Core.CreateElement. The join types are probably already enumerable, so the cast does nothing at compile time. It only makes the calls harder to read. The same pattern runs through the other mapping files, for GOR, DTM/C507, LOC, CDI, INP, C564, C107, C108 and others, so I want to handle them all the same way.

The risk in dropping the casts is overload resolution. If CreateElement has another overload whose parameter type a seq class also converts to, such as object or a node interface, the call could quietly bind differently. So before I strip anything I need to check every CreateElement overload and make sure each join or map type picks the IEnumerable one. The casts inside argument lists, such as the (System.Collections.IEnumerable) on the closure fields passed into seq232_join and seq234_join, are a separate matter. I leave those in place because they may affect which join constructor gets picked.

The comments about laziness still apply. Whether or not there is a cast, seq46_join reads its inputs only when H1 is enumerated. An earlier H2 keeps the var11 SequenceCache it was given. A test should compare the full output of each mapping before and after on the same inputs. It should also check that wrapper elements like GOR, CDI, C564 and PNA still appear when the source is empty.